The punch launch code in the ball controller carries needless clutter. It seeds a rotation variable with the ball's current rotation, overwrites it at once, and then assigns it. It also casts the cursor's power coefficient to float when passing it into the impulse. This should read plainly, with no change in how the ball is aimed or launched.

The punch routine takes the angle from the ball to punchCursor.LastCursorDot with Atan2. It builds a Z-axis Euler rotation from that angle and sets it on ball.TransBall, so transform.right points at the cursor. Then it applies an impulse along that right vector, scaled by settings.PunchForce and punchCursor.PowerCoefficient. The desiredRotationQ local first holds the current rotation, but that value is overwritten before anyone reads it. Assigning the Quaternion.Euler result directly to the rotation gives the same result. The explicit float cast only matters if PowerCoefficient is not already a float. It probably is, but I need to confirm that before dropping the cast. If it is a double, removing the cast will not compile.

The related cleanup of the settings field type, from GameController.Settings to plain Settings, has the same tidy-up intent. I need to check that the short name resolves to the same type. Behaviour should stay identical, so a test should pin down two things: a cursor dot 1 up and 1 right gives a 45° rotation, and zero power launches with zero impulse.